Transaction types are being merged into one flat set instead of separate customer and supplier groups, and the four-column internal report class is being renamed. This file still uses the old grouped transaction-type names and the old report class name, so the build breaks. It needs to build again and keep its current behaviour. Documents must be sorted the same way (customer vs. supplier, order, request, receipt, retail, POS, fabrication), and tax summaries for the four-column report must still continue tax letters across calls.

Right now the document classification code works out isForCustomer, isOrder, isRequest and isReceipt by comparing documentHeader.TransactionType with byte casts of nested members: eTransactionType.Supplier.PaymentCheck, and Customer.Order, Customer.Request and Customer.Receipt. An Other entity counts as a customer unless its transaction is a supplier payment check. Later, the tax summary call passes `report is InternalReports.cPeltetor4Report` as a flag into GetDocumentTaxesSummary, right after documentHeader.ID, with the ref lastUsedTaxLetter last. Both references point at names that are going away, so I'll switch them to the flat eTransactionType.PaymentCheck, Order, Request and Receipt, and to the renamed cWinmax4Report.

I could add nested aliases in the enum so this file stays untouched. But that keeps two spellings of the same value alive, and other callers would drift between them. Replacing the references directly is cleaner, and the byte casts and the logic built on them stay the same. The part I must check is the numeric values. TransactionType is a stored byte, so each flat member has to keep the value its nested member had. If it doesn't, existing documents get classified wrongly and nothing fails at compile time. I still need to look at the enum definition to confirm this. I should also make sure the renamed report is the same class and not a new one, because otherwise tax-letter continuation would silently stop for that report.

Other callers are changing too. FillTaxFeeRatesForTaxFee is getting extra trailing arguments, though that probably doesn't touch this file. Tests should pin down three things. An Other-entity document with a payment check is not a customer document, while one with any other type is. Order, request and receipt documents set the matching flags and are excluded from fabrication. And the four-column report still gets the special tax-summary treatment.